When a new record goes through merge, the merge listener stamps it with origin and state values the rest of the domain no longer uses. Web records get WEB_APP, all others get OUTSIDE, and the state is UNCHANGED. Every path that creates records should stamp them the same way: Active state, Default origin, and WEB only when the app reports it is running on the web. That way the stored codes agree everywhere.

Today `MergeEventListener`, on an entity with an empty Id, assigns a new Guid and sets Adduser and Changeuser. It sets Origin to OUTSIDE, switched to WEB_APP when `appInfo` reports IsWeb, and sets Flag to UNCHANGED. The other creation path in the Hibernate DAO code is moving to Default/WEB/Active, and `SysInfo` defaults to Active and Default. So merge is the odd one out. Flag and Origin are persisted through `DescribedEnumStringType`, which writes each member's Description text. Members that fall outside the agreed set would either not round-trip or store codes nothing else recognises. I'll use the same three members here and update the comment to say "state Active". The IsWeb check stays as it is, and so does the rule that already-set dates are kept.

The named query currently goes through `@event.Session.GetNamedQuery`. I'm casting the session to `ISession` to match the other listener, which calls `((ISession)source).GetNamedQuery`. Probably the event's session type doesn't expose that method directly.

A test should merge a new entity with and without a web AppInfo and assert Origin is WEB or Default and Flag is Active. It should also check that existing-Id entities are left alone. Finally, the RefreshForSync parameters should carry the Flag's description text.